The code that sets up each level button in the chapter list copies level fields into local variables that are used only once. This adds noise without benefit. I want it simplified so that it reads directly from the level data, with identical behaviour.

In ItemChapterWrap, each level slot gets its level entry from CampainLevelManager's chapter list. The code then copies levelInfo.number into numberLabel, only to pass numberLabel + 1 to SetText. Inside the click listener, it copies levelInfo.numberOfStar into numberStarRunning just before testing whether it is below 3 to set UIChapterManager.acceptFxStarLevel. Neither local is used anywhere else, so both are indirection that hides where the value comes from.

I'll inline both reads and use levelInfo directly. The star copy was already declared inside the lambda, so it was read at click time. Reading the field directly inside the lambda keeps that timing and the same captured levelInfo, so behaviour should not change. The label still shows number + 1, and the comparison stays strictly below 3. Nothing else needs to change. A quick check that level labels and the star-effect flag behave as before is enough.